Opening a template preview from the new-label template picker is not covered by any test. Today a regression could go unnoticed if the preview stops appearing in the lightbox, shows the wrong label, fails to blur the background, or fails to close and unblur. I want an automated check that previewing a template shows the right preview in the lightbox with the background blurred, and that closing it dismisses that same preview and removes the blur.

The test class already checks things like how the desktop print quality setting maps to the engine's print quality. Nothing checks the template preview flow. As I understand it, TemplateSelectionVM on CreateNewLabelViewModel exposes PreviewLabelCommand. Given a label, that command probably raises a LightboxRequestedEvent whose Content is a LabelPreviewViewModel, and a BlurRequestEvent with IsBlurred set. The preview's CloseCommand should then raise LightboxCloseEvent with the preview itself and turn the blur off. No production code needs to change, only this test file, which needs the DYMO.DCDesktop.Events namespace imported.

I want to test through the real IDYMOEventService obtained from DesignerHost rather than a mock. The point is to pin down the actual wiring between the view models and the event aggregator. For the template, I take the first item of the first entry in LabelApplications and cast it to ILabel<ILayoutManager>. This assumes the catalogue is never empty, which probably holds in the test environment.

The test should pin down several things:
- the content shown is a LabelPreviewViewModel;
- its Label is the same instance as the template I passed in;
- the blur is on after preview;
- the object reported as closed is that same preview instance;
- the blur is off after close.

I capture only the latest blur value, so the check is on the final state after each step, not on the full sequence. The event service is probably shared across tests, so I keep the three subscription tokens together and unsubscribe all of them at the end. That way no stale handlers keep writing to captured locals in later tests.